The sync code calls its logger through a class named DorvaTor, and the name is unclear. Nobody reading the download paths for decent homes, HHSRS and property attributes can tell from that call that it is just debug and error logging. The same call appears across the whole DralaVio.Core.Sync namespace, including the works, asbestos, FRA and upload code. I want every one of these call sites to go through a logger whose name says what it is. The messages, levels and exception arguments must stay exactly as they are, so log output and sync behaviour do not change.

Right now the decent homes download logs through DorvaTor.Debug when data arrives, when HHSRS fetching starts and when the HHSRS record is inserted. In the catch block it logs through DorvaTor.Error with the exception, and the message depends on whether the status code is NotFound. The property attributes download uses the same pattern. Nothing is wrong with the behaviour. The issue is the name: DorvaTor gives no hint that it is a logging facade, and that makes these sync paths harder to read.

The simplest fix is to make the call sites use a clearly named logger, Log, and keep its Debug and Error signatures, including the overload that takes a message plus an exception. I'm not touching the message strings, even the odd ones like "Not found . UPRN" with its stray space, or the double space in "DOWNLOAD -  PROPERTYATTRIBUTES". Anyone grepping logs for those strings would break if I changed them. For the same reason I'm leaving the existing levels alone. In the download coordinator, for example, "Updating existing address..." is logged at Error level, and although that looks wrong, fixing it belongs in a separate change.

This rename has to be applied across the whole namespace, not just this file. The works, asbestos and FRA downloads, the per-UPRN download coordinator and the works upload code all call DorvaTor directly. I still need to check whether Log is a new class or a rename of the existing one, and whether any namespace imports or platform-specific implementations refer to the old name. If a stray reference survives, the build fails, which at least makes it easy to catch. None of the control flow around these calls changes. The NotFound branch still only logs, and the other branch still adds a failed SyncHistory item, so the success and failure results are the same as before.

For tests, the key point is that behaviour is unchanged. A test that stubs the REST service so it throws a RestServiceException with NotFound should see an Error log with the same text and the exception attached, and no SyncHistory failure entry. Any other status should log the service error message and record the failed history item. A successful decent homes download with a non-null HHSRS UPRN should still insert both records.